Uninstalling the flip service stops partway through when one of the helper programs that should sit beside Installer.exe is missing, for example RestorePTP.exe. The installer runs each helper in turn and waits for it, and today a helper that fails to start brings the whole run down. The later steps, such as ServiceRegister.exe uninstall, then never happen, and the machine is left half set up. A missing or unstartable helper should be skipped, and install or uninstall should carry on with the remaining steps. A test should cover the missing-helper case.

Every external step goes through RunProcess: ReStoreWifiPower.exe and RestorePTP.exe in the restore-to-default block, netsh.exe and ServiceRegister.exe install on install, and ServiceRegister.exe uninstall on uninstall. Each caller then calls WaitForExit on the Process it gets back. RunProcess catches any exception from starting the program and returns p anyway. If p was already created but never started, which is probably what happens when the executable is missing, the caller gets a Process with nothing behind it. WaitForExit on that throws. The exception escapes the install or uninstall path, and nothing after the failed helper runs.

I'll set p to null in RunProcess's catch, so a failed start plainly returns null, and change each WaitForExit call site to p?.WaitForExit. I prefer fixing this once at RunProcess over checking File.Exists before each call. netsh.exe is resolved from the path rather than from curPath, and a file can exist and still fail to start, so only the start attempt itself says whether it worked. Wrapping every WaitForExit in its own try/catch would also work, but it is noisier and hides the real condition. All five call sites need the null-conditional, or a later missing helper just moves the failure along.

For the test, the RunInstaller helper needs to run the installer with one stub left out. It copies stubs/ into the folder, deletes the named file, then runs mono. The existing install and uninstall tests pass an empty name. I expect rm -f with no operands to succeed, but that is worth a check, because the command chain uses &&. The new test uninstalls with RestorePTP.exe removed. It asserts that "ServiceRegister.exe uninstall" still appears in the output and that "ServiceRegister uninstall finish" is printed, which shows the run got past the missing helper.